If the player presses Home during the end-of-level celebration and then picks a category before the celebration coroutine finishes, two rounds start: the one the category began, and another started when the celebration ends. The celebration should never start a new round once the player has left for the menu, whatever they chose afterwards.

Right now, at the end of yeniLevel the coroutine checks MenuB and starts Baslangic only if it is false. Home sets MenuB to true, so in the simple case of pressing Home during the celebration nothing else starts. But choosing a category probably sets MenuB back to false and starts its own round. When the celebration's wait then ends, MenuB reads false again, yeniLevel calls Baslangic, and the board ends up with a second set of pieces. MenuB only tells me where the player is now. It cannot tell me whether they left during this celebration.

So I add a per-instance flag. yeniLevel clears it when the celebration begins, Home sets it, and the final check requires both MenuB false and the flag false. I keep the MenuB check too, so the existing behaviour stays the same. A test should finish a level, wait, call Home, pick a category, wait past the celebration, and assert that exactly one piece set exists.